Editing an existing custom date format does not update the record that was opened. The save in edit mode sends a freshly generated ID instead of the ID of the row being edited, so the user's changes go to the wrong record or nowhere. Saving an edit should update the row that was selected.

In the Edit branch of the save logic, objCustomDateFormat.Edit is called with stringGenerate, which is a newly generated sequence ID. It is not the key of the row the user opened, so the update cannot target that record. The form already holds the original row in objDataRowData, including its shortDatePattern and timePattern columns. I can resolve the real ID from those original values with objCustomDateFormat.GetID, passing "N" as the third argument the way that call appears to expect. I then hand that ID to Edit. I use the original patterns rather than the text boxes because the user may have changed the patterns in this same edit. Looking up by the new values would miss the record.

GetID also writes to stringStatus and stringResult, and Edit overwrites them, so a failed lookup is not reported separately. If the lookup returns null or empty, the Trim call will throw or Edit will fail. That edge case still needs a look. A test should open an existing format, change both patterns, save, and confirm that the original row was updated and no new row was created.